When a cash report has no counting records, or all their values are empty, the sum field gets the text "0" instead of a numeric zero. It should hold a real decimal zero, so it behaves and displays like any computed sum.

Right now the sum comes from ZaehlProtTable.Compute over [_vcy2_Wert], filtered by the current KassenberichtID. When Compute gives back DBNull, the fallback assigns the string "0" to fbSumme.ValueText. So in the empty case the field holds a string, and in every other case it holds a decimal. Formatting probably differs between the two. The difference calculation that follows also checks types: its comment describes a separate path for when only the balance is a decimal. The empty case therefore probably goes down a special branch instead of the normal subtraction.

The fix is to assign decimal.Zero instead, so the `is decimal` check is true from then on. The difference can then be computed as zero minus the balance, like any other sum. I also update the comment to say the sum is set to zero. I could have reworked the later branches to parse the string, but making the value consistent at its source is simpler. A test should pin down three things: with no matching rows, fbSumme.ValueText is the decimal 0; it displays like other sums; and the difference equals the negative of the balance.